In the epic quest table helpers, the split arrays for reward types and reward counts share the meaningless name `s1`. That makes the indexing by `Type` hard to read and to review. The names should say what each array holds, and behaviour must not change.

Two lookups in ExlField_EpicQuest read a pipe-separated field from the quest row. One reads Reward_Type and the other reads Reward_NUM. Each splits on '|' into an array called `s1`. Each then returns int.Parse of index 0, 1 or 2, depending on whether Type is 1, 2 or anything else. The name `s1` says nothing, so a reader cannot tell which column the array came from. I plan to rename the arrays `rewardTypes` and `rewardCounts`, and rename every use in the same method. This matches the naming cleanup going on across the sibling table helpers.

This is a rename only. I keep the branching, the indexing and the return of 0 for an unknown quest id exactly as they are. A field with fewer entries than the chosen position still throws IndexOutOfRangeException, as the existing comment says, and a non-numeric piece still makes int.Parse throw. I am not adding bounds checks here. A quick test can confirm that both methods return the same values for Type 1, 2 and 3 on a sample row, and 0 for a missing id.